Fee generation and the accounting export hide database errors. When the SQL query behind fee generation fails, the error is only logged and the caller gets back an empty or partly filled DataSet. That looks exactly like "no fees to generate". The export paths have the same problem: they fill the caller's DataSet, and a SQL failure leaves it unchanged or partly filled with no signal. The export can then go out incomplete without anyone knowing. SQL failures in these paths should still be logged, but they must reach the caller as errors and not pass as valid results.

Today GetFeegenerate builds its DataSet before the try, so it never returns null. Its SqlException handler writes a line through Log.WriteError with the time, class, method and message, then falls through. The caller gets whatever the DataSet holds at that point. The export method that fills a caller-supplied DataSet works the same way, and this is probably GetFeecollection. So does GetFeecollectiondetail in the companion data-access class. In all of them the catch turns a failed query into a normal return, so an empty fee list and a broken query look the same.

The fix I want is to keep the logging and add a bare throw; after it in the SqlException handlers of GetFeegenerate, the export method, and GetFeecollectiondetail. A bare throw keeps the original stack trace, where rethrowing the variable would reset it. The logged line still records when and where the failure happened. I won't return null or a flag as a failure signal. GetFeegenerate promises never to return null, and the export methods return nothing. I am only changing the SqlException branches. The general Exception handlers that follow stay as they are, and GetFeecollectiondetail's doc comment will say that non-SQL failures are still only logged.

Two other methods in the same class have comments saying they behave "as in GetFeegenerate". Once GetFeegenerate rethrows, those comments become wrong, so they need rewording to say these methods still log and return an empty or partial dataset. The header comment of GetFeegenerate and the doc comment of GetFeecollectiondetail also need updating. Callers of these methods now get a SqlException they never saw before. I still need to check each one, probably API endpoints, and see how it reports the error. I also need to confirm that the connection is still closed on the rethrow path, for example in a finally or using block.

A test should force a SQL failure in GetFeegenerate, the export method and GetFeecollectiondetail. It should assert that a SqlException reaches the caller and that the error was logged. It should also confirm that a successful query still returns the same DataSet contents as before, and that an empty result still comes back as an empty DataSet rather than an exception.